Editing a CNC command entry does not update any UI bound to it. CncCommandInfo declares a PropertyChanged event, but its setters never raise it. Changing the command, code, start/end dimension, tolerance or length should notify listeners with the matching property name, so bound views stay current.

CncCommandInfo exposes a PropertyChanged event, but its setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign the backing field. Anything bound to these properties never hears about an edit. CommandTolerance and CommandLength are even written as one-line setters. I'll make each setter invoke PropertyChanged with nameof the property, using the null-conditional call so nothing breaks when there are no subscribers. I won't add an equality check, so every assignment notifies even when the value is the same. That keeps the behaviour simple and predictable. Whether other CNC data classes have the same gap still needs a look.

The test should subscribe to the event, set all five properties in order, and assert that the collected names match exactly and in sequence. Setting Command to default belongs in the test too, because it checks that an assignment raises the event even when the value probably doesn't change.